Copying symbol categories into the document library in the symbol archive editor gives wrong results when the current archive type is not electrical. The duplicate-name check always looks at the electrical document library, so a name clash in the library actually being edited can be missed, or a false clash reported. Copying a category from the user library is also broken. Its child blocks take their drawings from the built-in program library document, and its nested subcategories go through the program-library copy path instead of the user one. Copies from the user library should reproduce the user's category tree faithfully, checked against the right library.

Both category-copy routines start by scanning for a block whose NomeVisualizzato matches the incoming category, to decide whether the name is free. Today both scan documento.ArchivioSimboliElettrico.Blocchi directly. The comments even say the check looks only at the electrical library "whatever the current archive type". When the editor works on another archive type, the check compares against the wrong set. A real duplicate can slip through, and a name used only in the electrical library is treated as taken. The editor already has GetListaBlocchiCorrente(), which probably returns the document block list for the active archive type. Using it in both places makes the check follow whichever library is being edited, without adding a new per-type branch here.

CopiaCategoriaUtenteDocumento also looks like a copy of the program-library version that was never fully adapted. It iterates listaBlocchiUtente, but each BLOCCO child is copied with frmArchivioProgramma.VDraw.ActiveDocument as the drawing source. Subcategories recurse into CopiaCategoriaProgrammaDocumento. So block geometry is looked up in the built-in library's drawing, where user blocks may not exist or may differ. Nested user categories are then handled as program categories, which would walk the wrong child list. The drawing source should be frmArchivioUtente.VDraw.ActiveDocument, and the recursion should call CopiaCategoriaUtenteDocumento itself. The comment about the source document needs the same correction, and the summary should describe the new name check.

I'm keeping the rest as is: the descriptive-name handling via AggiungiBloccoDescrittivo, the clone-before-copy, the flags passed to CopiaBloccoVersoDocumento, and the progress reporting. The program-library routine only gets the name-check fix. Its sources were already consistent. I should still confirm that GetListaBlocchiCorrente returns the document-side list and not the program or user list, since its name alone doesn't say which.

A test should copy a nested user category, with blocks at two levels, into a non-electrical archive. It should check that the blocks render with the user library's geometry and that the subcategory's children come from the user list. It should also check that a name clash present only in the current archive's library is detected, while one present only in the electrical library is not.